The electrical load type enum now uses descriptive names such as MotorDirectlySwitched and PowerSupply. The UL load feeder creation still refers to ControlsDing and UlDeviceWithoutControlsDing. It should fall back to the same default load type as the IEC path and the info class. A power supply load should be the one type that gets no controls feeder group.

Today, when no info is passed, the UL creation path falls back to ControlsDing. It then creates the controls feeder group through m_MainCircuitEnvironmentUl.CreateFeeder for every load type except UlDeviceWithoutControlsDing. Elsewhere the defaults are moving to MotorDirectlySwitched: the info class property, the IEC fallback and the one-parameter CreateElectricalLoad in LoadDataProviderUl. Using the same fallback here means a null info and a default-constructed info give the same load.

For the skip check I compare against PowerSupply. The selected-devices mapping turns selected power supplies into that type, and a power supply feeder probably needs no control group. I keep the single comparison rather than a set of excluded types, because only one type is meant to skip. The two comments above these lines still name the old values and need a look. A test should pin down three things. A null info yields a MotorDirectlySwitched load and one CreateFeeder call. A PowerSupply info yields no CreateFeeder call. Other types still get the controls group.